In the handler for RF address text changes, the flag that records whether the input parses as an unsigned number is named `tru`. That name says nothing about what it means. It should get a name that tells the reader it marks valid input, without changing behavior.

Right now `inputRFAdress_TextChanged` sets a local bool `tru` to true. If the trimmed text fails `uint.TryParse`, it sets `tru` to false and also clears `strTrim` when the text is empty. At the end it passes `tru` to `ActionEventEnabledFromAdrAction` along with `usersControls`. The name `tru` reads like a typo of the literal `true`, which makes the false branch look odd. I want a name that says "the address is valid", so `isOK` fits. Renaming is all that's needed here. I'm leaving the parse logic and the duplicated `Trim()` calls alone so that behavior stays identical.

This sits alongside other naming cleanups in the project: `GetTempDir` becomes `GetCommonAppDataDir`, `actualBaseRr` becomes `actualBaseFr`, `@value` becomes `tab`. The variable is local, so nothing outside the method depends on it. A test should confirm that the action still receives true for numeric input and false for empty or non-numeric input.